When the options file exists but holds broken XML, OptionsManager quietly starts empty. The next save then overwrites the user's file and the settings are lost. A missing file should still start empty. A file that exists but cannot be parsed should fail loudly and be left untouched on disk.

Today the OptionsManager constructor wraps xmlDocument.Load(inXMLFilename) in a bare catch that swallows everything. A missing file and a corrupt file are therefore handled the same way: the document stays empty and prefixPath is set as usual. That is fine for a first run. For a broken file it is harmful, because the caller gets no signal, and a later SaveToFile probably writes the empty or new content over the original. I want to keep swallowing the error only when the file does not exist, so I am narrowing the catch with the filter when (!File.Exists(inXMLFilename)). Any other failure, such as an XmlException from malformed content, then reaches the caller. A filter is tidier than rethrowing, and it keeps the stack intact.

The existing test has to be split in meaning. The missing-file path still starts empty, uses the prefix as root, and round-trips a saved value. For the broken file, the test should assert that constructing OptionsManager throws XmlException and that the file's text is unchanged afterwards. Other callers that relied on silent recovery probably need a look.